Two export problems need fixing. First, revision numbers are parsed differently depending on the machine's regional settings and on whether the stored value uses a comma or a dot as the decimal mark. A value like "1,5" can come out wrong or fail to parse. Revisions should read the same everywhere, whichever separator was stored. Second, when a table's column count is a multiple of 26 (26, 52, …), the last-cell reference for the Excel range is invalid, so those exports break. The last column letter should be correct for any count up to "ZZ".

There are two places that turn the revision attribute into a one-decimal value. One calls Convert.ToDouble on data.attributes[n] with the current culture. The other already uses CultureInfo.InvariantCulture, following the comment that a stored value with '.' should parse the same on any regional setting. Neither handles a stored comma. In the first path, "1.5" on a comma-locale machine is read with '.' as a group separator. In the invariant path, "1,5" is read with ',' as a thousands separator. Either way the number is silently wrong rather than rejected. I plan to turn any comma into a dot and then parse with the invariant culture in both places, so each input form reaches the same parse. I'm not changing the output formatting. The first path keeps ToString("N1") in the current culture and the second keeps invariant output, since how each one displays is a separate question. One risk: a value that really contains a thousands separator would now be misread. Revisions are probably small numbers, but that assumption is worth checking.

The column-letter code has an off-by-one in a base-26 conversion. It uses Count / 26 + 64 and Count % 26 + 64 and treats '@' as "no letter". That works until the count is divisible by 26. Then the remainder is 0 and the second character becomes '@', giving "A@" for 26 instead of "Z" and "B@" for 52 instead of "AZ". The Replace-and-Trim step strips a trailing '@', but that leaves "A" for 26 and "B" for 52, so it doesn't fix the letter either. The usual fix is to work from Count - 1: the first letter is (Count - 1) / 26 + 64, which is still '@' when there is no leading letter, and the second is (Count - 1) % 26 + 65. This keeps the existing '@'-to-space trim and the comment examples: 3 still gives "@C", which trims to "C", and 28 still gives "AB". I'm leaving a proper loop-based converter aside because that would be a bigger change than this bug needs.

The same expression appears three times, so all three need the fix. I'll also update the comment so it no longer describes the multiple-of-26 failure. It should still note that counts above 702 go past "ZZ". That limit remains: at 703 the first character moves past 'Z'. A zero-column table would produce an empty letter, which probably never happens here.

Tests should cover column counts 1, 26, 27, 52 and 702, expecting "A", "Z", "AA", "AZ" and "ZZ". For revisions, they should check that "1,5" and "1.5" give the same floored one-decimal result under both a comma-decimal culture and a dot-decimal culture.